The activity enum has piled up many alias spellings for the same activity, such as DRIVING, Driving and drive for driving, and STANDBY, Availability and standby for standby. Callers pick whichever spelling they like, so the code is hard to read and search. Every caller, including this daily chart, should use one canonical name per activity so the aliases can go.

The daily chart computes the day's driving, standby and work totals through Rules.Duration. It passes TraficActivity.enumActivity.DRIVING, STANDBY and WORK. These are aliases in the enum with the same values as Drive, Standby and Work. The aliases are being dropped from enumActivity, so these references will stop compiling unless they switch to the canonical members. Because each alias had the same underlying value, switching changes no totals. The drive, standby and work sums keep their day to day.AddDays(1) window, and the dIndiWork addition to work stays as it is.

I could leave the aliases in place and only tidy this file, but then the mixed naming stays and keeps spreading. Changing every caller in the same sweep is the only way to remove the aliases. Any code still using Driving, drive, Availability, WORK and the rest elsewhere has to change too, or the build breaks. For testing, I would check that the chart's drive, standby and work totals for a sample day match what they were before the rename.